The menu page code-behind has names that are hard to read or misspelled. The field holding the item currently open in the extra-options dialog is spelled `selctedItem`. The locals that hold API results are named `ResultadoAPI`, `SocialResult` and `bannerConfigResp`, which mixes Spanish with English and PascalCase with camelCase, and two of them exist only to be copied straight into a field. I want these names cleaned up so the page reads consistently in English and the typo stops spreading. The page must behave exactly as it does now, with no change to what gets fetched or rendered.

The page keeps a `selctedItem` field of type `ItemResponse`, created as an empty instance. The item-selection handler sets it right after it builds the `toppingManager` and sets `ToppingManagerValid`. `RenderExtraDialog` reads it throughout: to decide `hasPicture` from `ImageBigUrl`, to set the background-image style, to pass to `RenderNameTags` and `DietTags`, and to output `Name`, `BasePrice.ToStringWithCurrency()` and `Description` as a `MarkupString`. The field name is just a typo of "selected". I am fixing it by renaming the field and every reference to it. Nothing else about the field changes.

In the initialization method the menu fetch goes into `ResultadoAPI`, and its `Results` become `families`. Only the name is wrong there, so I am renaming it to `menuResponse`. The social-media fetch and the banner fetch each assign to a throwaway local (`SocialResult`, `bannerConfigResp`) and then copy that local into `socialMediaUrls` and `bannerConfig`. Those temporaries add nothing, so I will await the `GetFromJsonAsync` call directly into the field. I am keeping the menu local because it is dereferenced through `.Results.ToList()`, and a named intermediate reads better there than one long chained expression.

I considered leaving the temporaries in place and only renaming them, but they carry no meaning the field name does not already give. Assigning directly is also what the surrounding code already does elsewhere. The `ApplicationState.TryTakeFromJson` branch stays as it is, and so does the banner `try`/`catch`. The banner route string, including the `GetByDayDeliveryMethos` spelling, is a server contract. Renaming it here would break the call, so I am not touching it. `todayDay` and `todayDeliveryMethod` also keep their values.

On edge cases, assigning directly is observably the same as the copy. If `GetFromJsonAsync` returns null, the field becomes null in both versions. If it throws, the field was never written in either version. In the banner case the exception is still caught by the same handler. Render ordering does not change, because the awaits happen in the same sequence: brand message, menu, `ShowFamilies`, social, banner. The field name is private, so nothing outside the class can depend on it. I still need to grep the razor markup half of the component, if there is one, for `selctedItem`. A partial class sharing the field would stop compiling otherwise.

The same cleanup applies to the orders page. There `_collaps` is renamed to `_expanded`, because each flag being true means the body is shown. Its doc comments and the precondition note on `CollapseClick` need the new name so they stay accurate. The logic there is untouched: add a false flag when `Count <= index`, toggle on click, and pick the `collapse-enable` or `collapse-disable` class.

There is no new behaviour to test, so a successful build is the main check that every reference was renamed. If there are component tests, they should confirm that opening an item's dialog still shows its name, price, description and diet tags. They should also confirm that the image block renders only when `ImageBigUrl` is non-empty. A test that the banner and social fields get populated from mocked HTTP responses would confirm that assigning directly kept the same results.